In the ÖNORM forms, shared helpers such as MandSelect and nurLesen are called unqualified. The project should resolve them unambiguously through the funktionen helper collection, so it builds cleanly and the read-only lock and client lookup keep working.

Right now the test short-version form loads the client data with MandSelect(Info). When the user has only read access to ÖNORM billing, it calls nurLesen(Me) and disables DruckStarten. Both calls rely on the bare name resolving to the shared helper. The Vorschreibung form has the same dependency through nurLesen, WorkDBanlegen, dhLastDayinMonth and FormatObjBeBn. The new ÖNORM long-version form is written with funktionen.nurLesen. So the project is probably moving to explicit qualification, perhaps because a bare name is now ambiguous or no longer reaches the helper. I would rather qualify every call than add an import or local wrappers, because an import could bring the ambiguity back.

The behaviour must not change. MaData still comes from the same lookup, and read-only users still get a locked form with printing disabled. Other forms in the project that make bare calls still need a look, along with whether funktionen really exposes MandSelect. A test should open the form as a read-only user and confirm that the controls are locked and DruckStarten is disabled.